The door-lock model code carries a lot of leftover noise: redundant casts such as wrapping Convert.ToInt16 in an extra (Int16) cast, doubled parentheses around conditions, parentheses around single expressions before ?.ToString(), negations written as !(x), and a ToString() called on a value that is already a string. None of it changes behaviour, but it makes the card-writing and room-status paths harder to read and produces analyzer warnings. The wanted outcome is the same logic, same log messages and same API calls, expressed without the clutter, consistent with the cleanup being done across the other KapiKart files.

This file talks to the lock hardware and to the PMS web service. The port setup reads "Com Port Number" through ReadExeIni with a default of "5" and passes it through Convert.ToInt16, then casts the result to Int16 again. After each JSON update call the code checks (bool)Obj["Success"] == true inside a second pair of parentheses and logs either success or the failure reason taken from Obj["Message"]. The room-number path checks IslenecekOdano == "" in doubled parentheses and builds RoomNumber[3] from IslenecekOdano.Substring(3, 2).ToString(). The card-reading path tests !(Baglandi) and (infoText).Contains("Blank"). All of these work; they are just noisy.

The need is readability and fewer IDE/analyzer hints, not a bug. The same kind of tidying is happening in the sibling files: the command builder drops parentheses around Cmd.Replace, the KEYCOUNT/CMD/CMDTYPE lookups lose their wrapping, the Salto address checks lose their outer parentheses, and one file swaps ((char)6).ToString() for "\x06". Keeping this file in step avoids a patchwork style.

I want each edit to be provably semantics-preserving, so I keep to forms where that is obvious. Convert.ToInt16 already returns Int16, so the outer cast is a no-op. Removing the doubled parentheses around a comparison or a negation changes nothing about precedence. Substring already yields a string, so the trailing ToString() only allocates nothing new and can go. The subtle one is the message logging: "..." + (Obj["Message"])?.ToString() versus "..." + Obj["Message"]?.ToString(). The null-conditional binds to Obj["Message"] in both forms, and string concatenation of a null yields the text without it, so the logged line is identical whether Message is missing or not. I leave the == true comparison on the Success flag alone instead of collapsing it; dropping it would be fine for a bool but it is a different kind of rewrite and I keep this pass to parentheses and casts.

Edge cases I check: if Obj["Success"] is absent the (bool) cast still throws exactly as before, since I only touch the outer parentheses. IslenecekOdano of length under five would still make Substring(3, 2) throw as it did; I am not changing that guard here. The Int32.Parse calls on single characters keep their (byte) casts because those are real narrowing conversions, not redundant ones.

Nothing else has to change with this file alone; no signatures, names or strings move, so callers are untouched. I should still build the whole project, since the sibling files in the same cleanup, such as the one calling Hotel_Interface_Cmd_Update with HotelId directly instead of base.HotelId.ToString(), depend on types I should confirm compile.

For testing, the useful pins are behavioural: the port number read from the ini (default "5") reaches LV3_InitializeSystem unchanged; a failed update with a Message logs the same "güncellenemedi. Nedeni: ..." text, and one with no Message logs the prefix with nothing after it; a five-character room number still yields the same four RoomNumber bytes; and an unconnected state still triggers Connect before reading, with "Blank" card info still showing the message box and returning.